The hub tests cover the chapter list and medal stars, but nothing checks what the level detail panel shows when a player taps an unlocked level. Nothing checks what pressing start does there either. I want coverage showing that the panel displays the level's mode, its pass condition, its rivals, its difficulty stars, its three star conditions and the coin award. Starting from the panel should open the garage with that level selected. Without this, a regression in this path goes unnoticed.

In the existing HubTests, screens are opened through StartCommon with a setup callback. The tests tap items by path and read the UI with Host.Texts, Host.Find and the LitStars helper. Only medal stars and pass state are checked today. The detail view, which appears to be ViewLevelDetail, and the choose button are untested. My plan is to start on SCREEN_LEVEL, unlock LEVEL_2 in the callback so its item can be tapped, then tap itemChapter0/panLevel/itemLevel1 and wait one frame. The new test sits next to the existing ones and reuses their helpers.

I want each expected value to come from the LevelInfo model, not from hard-coded strings, so content edits do not break the test. The mode name is checked through i18n.GetString(ModeInfo.NameId). The description only needs to contain GetConditionPassShow(), because it may carry extra wording. Rival names itemPlayer1..N must match PlayerArray in order. Difficulty is checked against LitStars on the detail's itemStarList. Conditions 0 through 2 must match GetConditionShowByIndex. The coin label only needs to end with GetAward2Result(0), since it probably has a prefix. After btnChoose I check three things: ViewLevel is gone, ViewCar exists, and LevelInfoModel.GetSelected() is the same instance as the tapped level. Each of these still needs a look against the real prefab names.